The duro71 form calls the VB string helpers Left and Right without qualification. Inside a form class those names bind to the form's own Left and Right position properties rather than to the substring functions. The date checks and the combo box setup therefore do not work as written. The affected code covers the same-month check, the YYMMDD range written to RECORD12.TXT, the periodicidad value, and the month lists built from MESCAR1. The form should build, and these calls should take the first or last characters of a string exactly as the surrounding comments describe.

This part of duro71 handles monthly stamping. It checks that Combo1 and Combo2 share the same last four characters, which are the month and year of DDMMYY dates. It builds periodicidad from the first two characters of shora padded with two spaces. It writes both dates to RECORD12.TXT reordered as YYMMDD. It also fills Combo1, Combo2 and Combo3 with twelve entries each, taking the year from the last two characters of MESCAR1. Finally it picks the current month by comparing characters 3–4 of each item with the first two characters of DateString.

The trouble is name resolution. duro71 is a form class, and a form inherits Left and Right as Integer properties from Control. Inside the class, an unqualified Left(x, 2) or Right(x, 4) resolves to those members first, not to the Microsoft.VisualBasic string functions. Those properties take no arguments, so these calls cannot mean what the comments intend. Mid has no competing member on a form, so its calls already bind correctly and can stay as they are.

I'll qualify every call as Strings.Left and Strings.Right. The call sites stay readable, and the semantics the comments rely on are kept. I considered swapping in String.Substring, but Substring throws when the requested length exceeds the string. Strings.Right and Strings.Left simply return what is there. That tolerance matters in the FECHAS and NUMEROS-style helpers, where padding tricks such as Right("00" & x, 2) and Right(Space(t) & IM, t) assume it. A project-wide import alias would also work, but it changes lookup for the whole file and is less obvious to the next reader than an explicit qualifier. The fully namespaced form would be needlessly long on lines like the RECORD12 PrintLine.

The behaviour should be identical once the binding is fixed. "010324" and "310324" still yield "0324" for the same-month test and "240301240331" for RECORD12.TXT. Strings.Left(shora + "  ", 2) still gives a two-character periodicidad even when shora is empty. A shorter MESCAR1 simply contributes fewer year characters rather than failing. The month-selection loops still rely on DateString beginning with MM, so one of the twelve items matches. The fechahoy index left by the Combo2 loop is then reused to pick the Combo3 month name. I am not changing that reuse, nor the fixed end day "2902" for February.

The same partial class has another file with the same pattern. FECHAS splits FUA into day, month and year and strips the leading space that Str adds. The two number-formatting helpers right-align a value and pad its decimals. All of those calls need the same qualification, or the class will still be broken there. Any other form or module in the project that calls Left or Right unqualified inside a Control-derived class probably has the same issue and still needs a look. Plain modules are unaffected because they have no such members.

A test should load the form with a known MESCAR1 and confirm each combo has twelve entries ending in its last two characters. For Combo1 and Combo2 it should also check the 0101…0112 and 3101, 2902, …, 3112 prefixes. It should pick two dates in the same month and check that RECORD12.TXT contains the YYMMDD pair. It should pick two dates in different months and check that the mixing-months prompt appears. Separately, FECHAS should be exercised with "150324" to pin the "15", "03" and "24" parts. The formatting helpers should be exercised with 5.5 at width 8, pinning "    5.50" for the two-decimal helper and "   5.500" for the three-decimal one.